Some screen texts in the game are unclear or missing. The item detail panel labels the count of a material as "Item number", which reads like an ID rather than how many you hold; it should say "Quantity". The mission reward popup shows a bare "Reward count 3 / 1 / 4", which should read "Claims left today: 3 (1/4)". Transcending an equip item gives no clear verdict. After a transcend the screen should say "Transcend succeeded! The grade went up." or "The transcend failed. The grade stays." so players know the outcome without comparing grades by hand.

Right now the inventory test taps the item sort and then the second item button, and expects the quantity label to read "Item number : " followed by the count from Count(pInven.GetSelectItemTID()). Once the panel says "Quantity" instead, that assertion has to follow. I keep the count part as it is and change only the prefix to "Quantity : ". The missions test changes the same way, to the new "Claims left today" wording. The label and popup code, and any localisation tables behind them, still need a look so that the strings match exactly, spacing and colon included.

Transcending has no coverage at all, so I am adding a test. It uses the tower sword, TID 4031, which the comment describes as rarity 17, grade 1, and stone 5002 as the cost. The test records the stone count, opens the inventory, sorts by equip, selects the sword and keeps its UID. It taps EnhanceButton and waits for EquipEnhanceTranscendUI with its TranscendButton, then taps transcend. A transcend can probably fail by chance, so I do not force or expect success. Instead the test reads the item's grade from Net.GetEquipItemInfo(iUID) afterwards. Grade 2 means the success sentence is expected; anything else means the failure sentence.

The timing matters. I wait until the stone count has dropped by exactly 3 and the result label widget exists before reading anything, so I never compare against an empty label or a grade from before the server answered. That also pins the stone cost to 3. Then I tap CloseButton, wait for the transcend UI to be gone, and close the inventory, leaving state clean for the tests that follow. The screen itself still has to gain the result label and the two messages, and that code lives outside this test.